The latest allowed top margin in the sample bill layout subtracts a hard-coded 4 mm for the bottom margin. If the bottom margin setting changes, the top margin limit drifts out of step with the layout. The limit should follow the real bottom margin.

Right now latestTopMargin is computed as Math.Min(50m, pageHeight - 4m - MinimumSignatureHeight). The 4 is the bottom margin written inline, and the comment above it describes it as the 4 mm bottom margin. A BottomMarginMm value is available to this code, and the fix references it directly. Keeping a second copy of the number means that changing BottomMarginMm would not change this upper bound. Totals and signature could then run past the bottom margin. I will use BottomMarginMm in place of the literal. As long as BottomMarginMm is still 4, the results stay the same: 50 on a 148.5 mm page and 38 on a 120 mm page, as the comment works out.

I should confirm that BottomMarginMm is a decimal so that no cast is needed. I also want to check whether the plain-paper 4 mm top margin mentioned nearby is a separate constant. It is a different margin and should not be folded into this one. The Math.Max guard against a Clamp throw when the bound falls below 8 is unaffected. A test should pin the 50 mm and 38 mm results. Ideally it should also check that the bound moves when the bottom margin differs, if that value can be changed in a test.